Two start-flow tests break because the UI text they look for has changed. The base intro now shows the real welcome sentence rather than the raw "Intro_Welcome" key, and the registration heading reads "Name your army" in sentence case instead of all caps. The tests should check the text players actually see.

One test registers "Bravo Team" and waits, using session.RunUntil, for DescribeScreen to contain the quoted string "Intro_Welcome". That is a localization key, so it probably showed up on screen only because the intro text was never resolved. If the key now resolves, the screen carries "Welcome to your base, commander! Tap to continue.", the wait never succeeds, and the test fails. The second test taps registerButton, waits, and expects "NAME YOUR ARMY". The heading now comes out as "Name your army", so that check fails too.

I'm keeping the quote characters around the strings, because they make the check match a whole text element rather than a substring. I'm only changing the expected text to the rendered wording, which also pins that localized copy in place. Everything else stays as it is: the scene name checks, BaseOverviewScreen, the player name, and the empty server player list. If the copy changes again these tests will need the same kind of update, but that is the point of checking what players see.